The ISDOC template builder has a couple of small readability snags. The method that builds a template creates a throwaway local just to call Compose on it. The number-parsing helper keeps its culture-aware parse options in a variable named "hard", which says nothing about its role. Tidy both so the parsing code reads clearly, with no change to how templates compose or how numbers parse.

The entry method checks its arguments, puts a new Composer built from bindings, root and diagnostics into a local named composer, and then returns composer.Compose(node). That local adds nothing, so I'll build the Composer and call Compose in one return expression. In the decimal helper, the text has plain, non-breaking and narrow no-break spaces stripped out. A NumberStyles combination allowing leading/trailing white, leading/trailing sign, decimal point, thousands and exponent is then used with the data culture, but only when NumberText.GroupsMatchCulture accepts the grouping. "hard" is a poor name for that set, and calling it cultureStyles ties it to the culture-first attempt the comment above it describes.

This is a pure rename plus inlining, so the flags, the guard and the order of attempts stay as they are. No caller sees a difference. Existing tests should keep passing unchanged, in particular one showing that "1.234,50" under a comma-decimal culture parses as 1234.50. I'll rename every use of the variable and check that the name clashes with nothing else in scope.